The persistence validation helpers hard-code their size and count limits as bare numbers: the blob ceiling, the player-state ceiling, the identifier-length cutoff and the quarantine capacity. Those values sit apart from the project's other hard limits, so they can drift from them and are hard to find or audit. I want these checks to use the project's shared hard-limit definitions, without changing behaviour unless those definitions say otherwise.

Today ValidateBlob rejects anything over 67_108_864 bytes, ValidatePlayerBlob rejects anything over 2_097_152 bytes, and the quarantine helper keeps IDs of up to 128 characters as they are. Before inserting a new key, that helper evicts the ordinally smallest key once the map already holds 1024 entries. All four numbers are literals. I plan to replace them with RunicHardLimits.MaximumPersistentBlobBytes, MaximumPlayerPersistentBlobBytes, MaximumIdentifierLength and MaximumQuarantineEntries. Those members probably already exist in the shared limits class, since no other file changes here. I still need to check that they exist, that they are constants of a compatible type, and what values they hold. If any differs from the literal it replaces, that is a real behaviour change, not just cleanup.

I'll leave the 48-character prefix in the truncated-ID form as a literal. It is a formatting choice rather than a limit, and the comment above it documents it. The comparison operators also stay as they are: strictly greater for the blob sizes, less-or-equal for ID length, greater-or-equal for quarantine count. Tests should pin the boundaries against the named limits. A blob exactly at each maximum must pass and one byte over must throw. An ID of exactly the maximum length must stay unchanged and one longer must get the "#len=" suffix. Adding a new key to a full quarantine must evict one entry, and re-adding an existing key must not.